Several source comments still carry references to issue-tracker entries, such as "bug 292916", "#31881", "Bug5364" and "SIS CR#017". Those references mean nothing to people reading the code today. The comments should keep only their explanation, so they stay useful without access to the old tracker.

In this file, the block that checks whether a new device module can be assigned has two comments prefixed with "bug 292916:". The block calls DeviceConfig.isNewDeviceModuleAssignable with dm.DeviceModuleConfig and gets idFromProvider back as an out parameter. The comments around them explain why the id comes from the provider instead of being a plain uint, and why the ResourceText variable has to stay outside the block. That explanation is the useful part. The ticket number adds nothing a reader can act on. I'm dropping only the prefix and leaving the wording as it is, the "assignmwent" typo included, so that this stays a reference cleanup and doesn't turn into a rewording pass.

The same cleanup goes across the other files: the message enum comment, the IDGenerator getter, the formula registration, and the manual-measurement factor comments. Each one loses its tag, and where the tag was the subject of the sentence, the sentence gets rephrased. Comments are the only thing changing, so there's no behaviour to test. A build that compiles is enough of a check.